The receipt display page's two "view history" links to the payment audit log build their return address with a partially qualified `Web.HttpUtility`. With the shared code and controls now being brought into the project, that name probably no longer resolves cleanly, so the page may fail to build. The links should compile reliably and keep sending users to the audit log and back.

Today the history hyperlink built for each allocation row and the imgViewHistory_Click redirect both point to viewauditlog.aspx for tblPayment. They pass the row id and a prevpage value, and they encode Request.RawUrl through `Web.HttpUtility.UrlEncode`. That short `Web` prefix only works while the compiler can find `System.Web` through the project's imports. As other namespaces and classes join the build, such as a FENRIZA.Shared namespace and new page and control base classes, `Web` probably becomes ambiguous or binds to the wrong place. Writing the full `System.Web.HttpUtility` removes that dependence on lookup order. It is the smallest fix. Adding an import, or relying on the `Server.UrlEncode` helper, would change more than is needed or encode differently.

The encoded value stays the same, so the audit log still receives the same prevpage string. The rest of the file, and the other pages, probably still need a look for the same short `Web.` form. A test should check that the page compiles. It should also check that the history link and the image-button redirect both carry an encoded prevpage that round-trips back to the receipt page, including query strings with ampersands.